When a query fails, the screen just shows an empty grid, so users cannot tell a failure apart from a search that found nothing. Also, writing the report before any query has run still saves a workbook containing only the template rows. Query failures should be clearly reported to the user, and a failed report write should not leave a file behind.

Today the method that fills setORTA catches every exception, logs it through Tracer.Error and returns whatever it has, usually an empty DataSet with no "GB14AB55" table. BuildGBBEW has its own catch, which logs with ABPOS and returns setResult, so the UI merges an empty result without comment. The report-writing method at the bottom also only logs. So when it is given a DataSet with no data, as happens before any query, it still produces the template-only workbook.

I'll make the inner query rethrow after logging. BuildGBBEW becomes the single place that turns the failure into something the user sees, by raising a "查询失败" status with StatusEventType.End. It still returns an empty set, so the grid code keeps working. I'll update the comment at the call site to match.

I'm choosing not to let the exception reach the UI thread. The status bar already exists for this kind of message, and the LongOperation block expects BuildGBBEW to return a result. The binding by the name "GB14AB55" may still run against a missing table after a failure, and that needs a look.

The writer should rethrow after logging rather than quietly save a partial workbook. Its callers now have to handle that exception, which also needs checking. The test should pin that calling Write with an empty DataSet throws and that no workbook file exists afterwards.